The auto-insert rules test opens AutoInsert_Search.aspx by requesting its address directly. That never checks that an administrator can actually reach the page from their menu. The test should reach the search page the way a user would, through the link the signed-in menu offers. It should fail if that link is missing.

Right now AdministratorRegistersEditsAndDeletesRules fetches AutoInsert_Search.aspx with browser.GetPage and checks that the form posts to AutoInsert_List.aspx. A broken or missing menu entry would go unnoticed, even though that is how administrators get to the page. The other master tests have the same gap. Each one should load MenuOrderSystem.aspx, find the href that starts with the page name, and follow it, so any query string the menu adds is kept.

I'll use the shared FollowMenuLink helper that the other master tests are also switching to, instead of writing a regex in this file. It asserts that the link exists and returns the text of the followed page. The rest of the test stays as it is: it registers, edits and deletes rules. The test should pin two things: the menu shown to the SignedIn user links to the search page, and the page reached through that link still carries action="AutoInsert_List.aspx".